indMovingMaximum and indMovingMinimum in CIndicatorLib report success as a Boolean and write the resulting series back over the caller's afData. Because of that, callers lose their input (for example, the high or low series) just by asking for a rolling max or min. They then have to copy the data first or reload it. These two functions should return the computed series directly and return Nothing on failure, leaving the caller's input array untouched. This lets them be used inline and chained like a normal function, and stops them from silently destroying source data.

Right now both overrides check that nDaysBack is at least 1 and that Range accepts afData with nStart and nCount. On failure they return False. Otherwise they build a fresh afResult the same length as afData. For each index from nFirst to nLast they fill it from HHV or LLV, with the window cut down to i - nFirst + 1 near the start. Then they assign afResult to afData and return True. The ByRef overwrite is how the result gets out, and it is also the problem: the input series is replaced.

The fix is to return afResult as Single() and return Nothing on each early exit. The computation itself stays as it is, and afData is no longer reassigned. I could keep the Boolean and add a separate ByRef output parameter, but a direct return value is simpler for callers. It also matches how "Nothing on failure" reads in the doc comments, so I update both summaries to say that.

These are Overrides, so the declarations in CIndicatorLibBase have to change to return Single() as well. Otherwise the build fails. The old comment says the base class declares the Boolean form, so that declaration needs editing, along with any other subclasses that override these two. Every call site also needs a look. Code that tests the Boolean and then reads afData must now capture the returned array and check it for Nothing. Any caller that relied on afData changing will otherwise quietly keep using the unprocessed input. I keep afData as ByRef to avoid touching the signature shape further, even though it is no longer written.

Tests should pin down three things. First, afData comes back unchanged after a successful call. Second, the returned array has afData's length, with zeros outside nFirst..nLast and correct rolling extremes inside, including the shortened windows at the start. Third, nDaysBack of 0 or an invalid range returns Nothing rather than an empty array.